Several planilla service methods store a value in a local variable only to return it on the very next line. Examples are the base64 report string and the computed fiscal-year string. The code should return these expressions directly so the methods read more cleanly, with no change in behavior.

In this service, the report method builds its parameter list, including "p_fecha". It then puts the result of syReporteServicio.ejecutarReporteComoBase64 into reporteStr and returns reporteStr on the next line. The year helper works the same way: it takes anioPlanilla from the first four characters of idPeriodo, writes (anioPlanilla - 1).ToString() to anioEjercicio, and returns that. Neither variable is read anywhere else, so each one is only noise. I'm returning the expressions directly and not reshaping the methods further. The goal is tidiness, not a redesign, and this is the smallest edit that removes the clutter.

The same pattern appears in sibling services: reporteBase and result are both assigned just before being returned. I'm cleaning those up in the same pass, including the separate declaration of reporteBase, so the files stay consistent. Evaluation order and exceptions don't change. The existing report and period tests should pass as they are, and a quick test that a "2024…" idPeriodo gives "2023" confirms the year path.